In StartCopy, OnGUI and the lover-click handler carry leftover local variables that add nothing. One is a bool that is always true and exists only to be compared against. The other is an int alias for a parameter. They make the branching harder to read. The code should read directly, and on-screen behaviour must stay exactly the same.

OnGUI declares `simple` as true and later tests `fentalorDouble == simple`. That is just a roundabout truth test on `fentalorDouble`. The branch comes after an earlier check on the same flag, which probably tests it for false, so testing the bool directly keeps the same meaning and drops a name that suggests a mode switch that does not exist. In the click handler, `choice` is only a copy of `i` used once, so the switch can take `i` directly. The comment already explains that `i` is the lover index, with 0 meaning a loss.

I am keeping this to a simplification, not a rewrite. Collapsing the if/else-if into a plain else would also work, but the explicit check makes the intent clearer. The same pattern (`wait` in ShadowOfChaos, `played` in Chalis) gets the same treatment elsewhere. Nothing else depends on these locals. A check should confirm that the Next button still advances the index the same way for both values of `fentalorDouble`, and that every case of the lover switch, 0 included, still goes to the same place.